We need tests for each master-list data class in the CRM (action taken, budget, city, customer type and the rest). Each test should check one parameter sent to a stored procedure and the values of one column in the returned DataSet or DataTable. The journal helper finds a procedure's last call by a case-sensitive suffix match. That misses calls whose name is bracketed, or cased differently from what the test writes. It can also match a different procedure whose name ends the same way.

Today `LastCall` reads `journal.jsonl` and picks the last entry whose `proc` string ends with the given name. That works only if the data class writes exactly the name and case the test uses, with nothing after it. A call logged as `[dbo].[SP_City_Delete]` ends in a bracket and never matches. A class that writes `Sp_Web_Budget_Delete` while the test asks for `sp_web_budget_delete` also fails. A short name like `Budget_Delete` would also match any longer procedure ending that way. So I will reduce the journal name to its last dot-separated part, trim the square brackets, and compare it whole against the argument, ignoring case. That is stricter than a suffix test where it should be and looser only on case and brackets. I will update the doc comment to say the name is given without database or brackets.

The new master tests repeat two steps: pulling one parameter's value out of the last call, and reading one column from the first table of a result. I will add `Sent`, which casts the parameter to a JValue and returns its raw value. JSON integers then come back as Long, which is why the tests compare against `3L`. If the parameter is missing, the cast result is Nothing and reading it probably throws. That is acceptable in a test, because it fails loudly. I will add a `Values` function in a module so the tests can call it unqualified. It accepts either a DataSet (taking `Tables(0)`) or a DataTable, since the classes return both. The tests should pin the tenant filtering (rows for GUID 5 only, out of 5 and 6), the `Sent` values after insert and delete, and the counts from the duplicate and use checks.